The block-name table in the Scenes class is exposed as a public, writable array. Any other code can read it directly or even overwrite its entries, which could change how palette ids map to block names. The table should be internal to the class so that this mapping cannot be changed from outside.

Right now blockNames is a public static readonly string array. The readonly only stops the field from being reassigned. Any caller can still index into it and replace entries, and callers depend on its exact layout. The comment says it covers block ids 1 to 35 in the builder's palette order, so the array is offset by one from the ids. Each outside reader has to know about that offset.

I'm making the field private by dropping the public modifier. I'm not switching to a read-only collection, because making it private covers what I need with the least change. Since this file is the only one changing, other files probably don't reference blockNames directly, but I still need to search the project to confirm that before relying on it. I'm not touching the contents or the order of the array. A test should check that lookups of a name from an id still give the same results at both ends of the range.